The UDP socket code is hard to read and hard to test because its internal helpers have short, meaningless names such as bca, bcb, bce and bck. Callers and tests cannot tell from a call which operation they are invoking: bind, connect, send, receive, or resolve a local endpoint. I want these helpers named for what they do, using the same vocabulary as the socket API (Bind, Connect, Send, ReceiveFrom and so on). Behaviour must stay exactly the same. Tests written against the descriptive names should then read as plain descriptions of socket usage.

This part of Module1 holds the private implementation side of UdpSocket, and every routine in it except DestroyUdpSocket(UdpSocket*) works on a UdpSocket.Implementation pointer at fixed offsets. The file descriptor is at +4, the "bound" flag at +1, the "connected" flag at +2, and a sockaddr_in for the connected peer starts at +8. The routines are correct, but their names say nothing. One creates a sockaddr_in from an IpEndpointName, another converts back the other way. One resolves the local endpoint for a given remote. The others connect, send, bind and do a recvfrom that returns 0 on error. Reading any caller means looking up each three-letter name first.

The underlying need is readability. The cryptic names spread through the rest of the code: the public-facing wrappers taking UdpSocket* call them, and the tests call wrappers with equally opaque names. I'm renaming these helpers throughout Module1. Here that means SockAddrFromEndpoint, EndpointFromSockAddr, LocalEndpointFor, Connect, Send, Bind and ReceiveFrom. The close-and-free routine becomes DestroyUdpSocket, and the deleting helper that DestroyUdpSocket(UdpSocket*) calls with flag 1 becomes DeleteImplementation.

I could give the implementation-level routines distinct names, such as an Impl suffix, so they can't collide with the wrappers. I prefer overloading on the pointer type instead. UdpSocket* and UdpSocket.Implementation* are different types, so C# resolves DestroyUdpSocket, Bind, Connect, Send, LocalEndpointFor and ReceiveFrom without ambiguity. Each pair also describes one operation at two layers, so a shared name fits. The tests are being updated to call Module1.Bind, Module1.Connect, Module1.Send, Module1.ReceiveFrom and Module1.LocalEndpointFor on UdpSocket*, so the wrapper side uses the same names. The one risk is a call that passes an untyped null, which would be ambiguous. Every call I know of passes a typed pointer, but I still need to check the remaining callers after the rename.

None of the bodies change. That includes the behaviour of LocalEndpointFor. When the socket's own address at +4 is 0, it opens a scratch datagram socket, connects it to the remote, reads the address back with getsockname, closes it, and copies that address into the result. The port in the result is still the socket's own, so it is -1 while the socket has no port. Connect and Bind still throw SEHException with their existing messages when the underlying call fails. ReceiveFrom still returns 0 on a negative recvfrom and only fills remoteEndpoint on success.

Every caller across Module1 needs updating in the same pass. That covers the wrapper methods that currently forward to bce, bcf, bcg, bci and bck, plus anything outside this file that calls bca, bcb or bcd. Other files are being renamed at the same time, for example the string buffer and vector helpers, and the IpEndpointName constructor the tests now call as ConstructIpEndpointName. I'll build the whole project to catch any call site still using an old name.

The tests should cover the same behaviour under the new names. The conversion round trip should hold: a default endpoint gives -1/-1 and a sockaddr with only the family set, and an explicit loopback endpoint on port 0x2328 gives the big-endian bytes and converts back unchanged. A bound socket should report IsBound while a fresh one doesn't. LocalEndpointFor against a loopback remote should return the loopback address and a real port. SendTo followed by ReceiveFrom should deliver the text and report the sender's address and port. The multiplexer tests that call Connect, Send and Bind should behave exactly as before.